The end screen barely does anything. After about five seconds one line of text (text7) fades in, and that is all. None of the images or the other captions ever appear, no music plays, and the screen never leaves, so the player is stuck on it. The ending should play as a full timed sequence. Music should start and later change to a second track. Each image should fade in and out in turn, with its captions shown alongside it. When the sequence ends, the game should go back to the Title scene so the player can carry on.

Right now `Update` in `Ending` adds `Time.deltaTime` to `passedTime` and has one timed block. While `passedTime` is strictly between `teishiTime1` and `teishiTime2`, it calls `Moji4Hyouji`, which fades text7 in. The class already holds the full set of fade helpers: `Image1Hyouji` through `Image7Hyouji` with their `HiHyouji` counterparts, the `Moji` show and hide pairs, and the music starters `OngakuSaisei1` and `OngakuSaisei2`. Nothing calls any of them. The comment inside `Moji4Hyouji` even says it is the only fade `Update` calls. The missing ending is not a missing feature. The schedule that drives it was never written.

I am keeping the existing style: one block per window between consecutive `teishiTime` values, each using strict comparisons on both sides. I considered a coroutine or a step counter, and both would read more cleanly. But the helpers are written to be called every frame and nudge alpha by `Time.deltaTime * fadeSpeed` until a limit is reached. They fit the per-frame window pattern, and the timings already exist as fields. The sequence runs like this:
- From `teishiTime1` to `teishiTime2`: image 1 fades in with text7 and the first captions.
- Image 1 fades out, then image 2 fades in.
- When image 2 fades out, the first captions go with it.
- The same cycle repeats for images 3–4, 5–6 and 7.
- Image 7 fades out in the window ending at `teishiTime15`.

Music needs care because these blocks run every frame. I gate it on `soundName`. The first track starts once `teishiTime1` has passed and `soundName` is still empty. The second starts after `teishiTime13` if `soundName` equals "Peritune_Moonlit_Overture". This probably relies on `OngakuSaisei1` setting `soundName` to that name, and `OngakuSaisei2` changing it to something else. I need to check both so that neither track restarts every frame.

After `teishiTime15` I call `TitleObjectHyouji` and `SceneManager.LoadScene("Title")`, which needs the `UnityEngine.SceneManagement` import. "Title" is registered in the scene table, so the name resolves. The load request repeats each frame until the scene actually changes. That is probably harmless, but worth watching. Two more edge cases:
- Because every comparison is strict, a frame landing exactly on a boundary does nothing. Fades continue in the next window, so this is fine.
- text7 is no longer left at whatever alpha it reached. It now stays visible until image 7 fades out, which probably clears it too. I will update the comment in `Update` and the outdated "only fade" comment in `Moji4Hyouji` to say so.

A test should set `passedTime` inside each window and check which targets and texts gain or lose alpha. The Ending scene setup starts all of them at alpha 0. The test should also confirm that each track starts exactly once across many frames, and that a time past `teishiTime15` triggers the Title load.